The club members' transaction cannot be opened by the name the club menu uses. Callers such as 038's club menu load it as GeneXus.Programs.ttcl01a with a context, a handle and a model context, but the form is declared under a different name, and some of its pieces sit outside the GeneXus.Programs namespace. The transaction needs to be reachable under that name so the menu can insert, load and delete club titles.

Today the transaction's partial class is called ClubMemberForm. This file puts it in GeneXus.Programs, but the other pieces declare it at global scope, so they are probably not even one type. Anything that resolves "GeneXus.Programs.ttcl01a" by name, which the club menu does through the class loader, cannot find it. I could add a thin ttcl01a wrapper that forwards to ClubMemberForm. But the rest of the code, including the other generated-style pieces and the subfile row class subttcl01a__sf1, uses the ttcl01a naming, and an A1526CLTt1Cod-style attribute vocabulary alongside English member names. So I'm renaming the class itself to ttcl01a in every partial. That covers all three constructors here and the TTCL01A_flow33 back-reference. I'm also wrapping the global pieces in namespace GeneXus.Programs. A separate partial can then expose the coded names as ref properties onto the English fields, so both spellings refer to the same storage. The unused com.genexus.db using goes too. The constructors keep their behaviour, with IsMain false except in the handle-plus-ModelContext one.

The test should go through the class loader by that name with (context, -1, ModelContext), then execute with the four parameters. It should type a code, insert a title, reload it by code and check the saved name, then delete it with confirmation accepted and check the row is gone. It also cleans up CLTt2 before CLTt1.